The "Disable USB Power Savings" switch on the USB tweaks page appears to do nothing useful. When ticked, it writes a single DisableSelectiveSuspend value under the USB service key. That does not stop Windows from power-managing the connected USB devices, so users who tick it still get devices that suspend. Ticking the switch should turn off enhanced power management for every USB device. Unticking it should turn that power management back on.

Right now guna2CustomCheckBox6_Click builds one Set-ItemProperty call against HKLM:\SYSTEM\CurrentControlSet\Services\USB. It writes DisableSelectiveSuspend as 1 when checked and 0 when unchecked. That is one value on the service key. It does not reach the individual devices, which each have their own power setting. The per-device setting lives in EnhancedPowerManagementEnabled, in the "Device Parameters" subkey of each device instance under HKLM:\SYSTEM\CurrentControlSet\Enum\USB.

So I'll keep the same RunPowerShellAsync pattern, but run a single pipeline. It recurses through Enum\USB, keeps only the keys whose PSChildName is "Device Parameters", and sets the DWord on each one. The meaning of the value flips compared with the old one. Checked now writes 0 and unchecked writes 1, and I'm updating the comment above the handler to match.

A few cases need care. Some keys under Enum may not be readable. Some devices may have no Device Parameters key at all. To cover both, I'm putting -ErrorAction SilentlyContinue on both Get-ChildItem and Set-ItemProperty, so one bad key doesn't abort the rest. The value also needs a trailing space before -ErrorAction.

In the existing test I want to widen the comment to cover this switch. I also want to add an assertion that clicking switch 6 on usbPage records a script containing "-Name EnhancedPowerManagementEnabled -Type DWord -Value 0 ". That pins both the value name and the inverted polarity.